When the domain changes, for example after a viewer tab closes, the range slider can end up with its lower value above the new maximum. The slider then shows an inverted or invisible range. The lower value should always stay inside the new domain so the slider remains visible and usable.

In both places that handle a domain change, the code clamps the lower value lv up to the minimum (MinValue in one, min in the other) when it falls below it. It then sets the upper value uv to the maximum, per the global scheduler comment. Nothing checks lv against the upper bound. If the old lower value is greater than the new maximum, lv stays above uv, and the range is inverted even though the #731 comment asks for the slider to stay visible.

The fix is to also check lv against the maximum (MaxValue or max). When it exceeds that, I reset it to the minimum rather than clamping it to the maximum. Clamping to the maximum would give a zero-width range. Resetting to the minimum shows the whole domain, which fits uv being forced to the maximum anyway. Both code paths need the same guard. A test should shrink the domain so its maximum lies below the current lower value, then assert that lv equals the minimum and uv equals the maximum.